The web service clients set ServicePointManager.SecurityProtocol using raw casts, (SecurityProtocolType)768 and (SecurityProtocolType)3072, for TLS 1.1 and 1.2. Those magic numbers are hard to read and easy to get wrong. The protocol setting should be written with named enum members, consistently across all clients, and behaviour should stay the same.

Right now this client ORs SecurityProtocolType.Tls with two raw casts, 768 and 3072. The comment next to it calls them TLS 1.1 and TLS 1.2. Other clients in the project carry comments explaining that the casts were needed because the .NET 4.0 enum had no named members for those protocols. That reason no longer holds if the project builds against a framework that has Tls11 and Tls12, which I believe it now does. Tls11 and Tls12 carry exactly those numeric values, so switching to the named members offers the same three protocols during the handshake.

I'm not going further, for example to SystemDefault or to dropping plain Tls. That would change which protocols are negotiated, and this work is meant to be a readability fix only. The same edit has to go into every sibling client, including their comments, so no leftover cast or outdated "no named members" remark stays behind. The setting is process-wide, so the clients have to agree. Since the value doesn't change, a test only needs to assert that SecurityProtocol equals Tls | Tls11 | Tls12 after construction. I'm leaving the certificate callback registration alone.